The menu tests only check that a purchase or "get coins" dialog appears. They never check what amount it shows the player. A dialog that quotes the wrong price would still pass, even though that figure is exactly what the player is deciding on.

The tests should assert the coin amount each dialog displays:
- the team purchase and the team the player cannot afford,
- the third episode,
- the easy-coins offer, both when the player is short and when they can pay.

The page-arrow check should also cover a second left press made while the page is still sliding. It should still land cleanly on the first page.

Today every dialog check in these tests but one is Assert.NotNull(Dialog(...)). That only proves an instance of ConfirmPurchaseDialogue or GetCoinsDialogue exists. The coin bookkeeping afterwards is asserted: 50 coins after the team purchase, 500 after episode three, 1000 after easy coins from 7000. The number shown inside the dialog is not asserted. So a label that shows the wrong price, or none at all, goes unnoticed.

I want Dialog to hand back the amount text the open dialog displays, and null when that dialog is not open. The existing Assert.Null(Dialog("GetCoinsDialogue")) after OkButtonClicked keeps working under that contract. The helper's return type and lookup still need a look wherever it lives. It probably has to reach into the dialog's label rather than just find the clone.

The expected figures follow from the surrounding arithmetic. The team that leaves 50 coins costs 350. Episode three leaves 500, so it costs 1000. Easy coins are refused at 5999, and from 7000 they leave 1000, so the dialog reads 6000 in both cases.

For the unaffordable team, I step one team further with an extra UpButtonClicked. The intent is to land on a team I expect to be priced 400, which is more than the player has, so the GetCoinsDialogue shows "400". Selection must still stay on COL. Which team sits at that index still needs confirming against the team data.

The page test currently presses left twice, waiting the full Frames(1.1f) and checking page 2 at -1957.4 between the presses. I replace that step with a single compound action: press left, wait half a second, press left again, then expect page 1 at -385 after the usual wait. This pins down that a press arriving mid-slide is neither dropped nor leaves the scroller stuck between pages.

Alongside this, the gameplay test sets a LightRotation of 20 on the fish. It adjusts the loading indicator's expected positions and timings, and checks that the fish still faces roughly (-0.34, 0, -0.94) after its legs. Those expectations need to agree with whatever behaviour the other files introduce.